The Gantt export handler reads the plan start date through `unifiedSchedule.gfx`, a member name that says nothing about its meaning. The unified schedule now exposes that value under a descriptive name. This call site should use that name, so the code compiles and shows which date it relies on.

The `Invoke` closure takes the selected timeline event from `dataset.timelineState`. It gets the start date from the unified schedule and adds `selectedEvent.dataDate` minutes to it. It then formats the result as "dd-MMM-yy" into `exportVM.SelectedNodeDataDate`. The only problem is the accessor `gfx`, whose meaning is unclear. Elsewhere, the same field is being referenced as `_projectStart`, for example where a status date is set from it, and the sibling `gfy` becomes `_revisionData`. Once the old name stops existing, this line will no longer build.

I only swap the member name. The arithmetic, the format string and the `nodesByPeriod` lookup stay as they are. I'm not adding a local alias or a helper, because other call sites read the field directly too. I still need to search for any remaining `gfx` or `gfy` uses on the unified schedule. A check worth keeping: exporting a selected node still yields the project start plus the event's minutes, formatted the same way.